The inventory screen script (InvGUI) is hard to read and maintain. Nearly every line wraps `this`, transforms and buttons in redundant casts to Component or Object. String building for child names and the stat preview goes through generic runtime helper calls instead of plain concatenation. Iterating a transform's children uses a hand-driven enumerator with extra bookkeeping calls. I want the script in ordinary, idiomatic C#, matching the cleanup happening in the other GUI and gameplay scripts. Behaviour must not change: opening, pausing, equipping swords and armour, highlighting the equipped button, the stat preview text and exiting should all work as they do today.

Right now InvGUI reaches its own GameObject through `((UnityEngine.Component)this).gameObject` everywhere. It reaches the parent's OuyaControllerSetup through a doubly cast `transform.parent`. It builds names like "Sword" plus a number with `Boo.Lang.Runtime.RuntimeServices.op_Addition`. The statPreview text is made from four nested op_Addition calls over ATK, DEF and CHR. SetButtons walks the children of `btnType.transform` with an enumerator from `UnityScript.Lang.UnityRuntimeServices.GetEnumerator`, casts `Current` to Transform, and calls `UnityRuntimeServices.Update` after every property write. None of this is needed in C#. MonoBehaviour already exposes `gameObject` and `transform`, Transform already exposes `gameObject`, and string + int concatenation does what op_Addition is being used for.

My plan is a mechanical rewrite that keeps the behaviour the same. Calls like `SetActiveRecursively`, `GetComponent(typeof(...))` and `FindChild`, and the explicit casts to SpriteTouchButton, OuyaControllerSetup and ControlManager, stay as they are. I only drop the casts that add nothing. I'm deliberately not switching to generic `GetComponent<T>()` or caching components. That would be a separate change with its own risk, and the sibling scripts getting the same treatment (InnGUI, GoldCounter, HeartMeter, ControlManager, Projectile_Smalleye) also keep the `typeof` form. I'd rather stay consistent with them.

The enumerator loop becomes a `foreach (Transform eachChild in btnType.transform)`. The `Update` calls were there to write a value back into the collection when the loop variable is a value type. Transform is a reference type, so dropping them loses nothing. The three property writes on each child's SpriteTouchButton stay as three separate GetComponent lookups, as now. In the Update loops, `true == ((Component)btn).active` becomes `btn.active`, which is the same test on the same property. The shared `int i` declared before the first loop and reset before the second becomes a loop-scoped variable in each `for`. I need to confirm `i` isn't read after those loops in Update; from what I can see it isn't.

The edge cases are in string building. Sword children are looked up as "Sword" + (i + 1), so Sword1 to Sword10. Armour children are "Armor" + i, so Armor0 to Armor9. In SetButtons the name is `name + (pressedBtnNum + offset)`. The parentheses matter: without them C# would concatenate the two numbers as text instead of adding them. The same holds for `(i + 1)`. For statPreview, plain concatenation of ATK, "\n", DEF, "\n", CHR should give the same text as the nested helpers. If any of those stats are floats, though, I should check that number formatting matches what the helper produced.

Other files in this pass need the same cleanup, and the shared runtime helpers should drop out of them too. Once nothing references Boo.Lang.Runtime or UnityScript.Lang, those assemblies can probably be removed from the project. That needs a project-wide search before anyone pulls them.

To verify, I'll open the inventory and check that time scale drops and the controls are disabled. Swords not in `invSwords` and armours not in `invArmors` should be hidden. Tapping a sword or armour button should equip it and set the highlight: alpha 1 and tap-only on the equipped button, alpha 0.4 on the others. The stat preview should show three lines with the same values as before. Exit, by button or Escape, should restore controls, the Game controller state and time scale 1. A check that FindChild still resolves "Sword10", "Armor0" and the SetButtons name for the currently equipped index would catch any slip in the concatenation.